The sample host only registers controllers, forwarded headers and the deprecation page. It has no metrics, tracing, warm-up, health endpoints, correlation IDs or the library's standard middleware. As a result it does not show how a real service should be wired up. The sample should demonstrate that full observability setup.

Today Program.cs sets up Serilog with only a console sink and switches to Autofac. It adds controllers and trusted forwarded headers, then maps controllers and the deprecated-endpoints page. Nothing exercises the library's telemetry, Prometheus metrics, warm-up gate, liveness and readiness checks, correlation IDs or exception middleware. I don't want to pile all of that into Program.cs. Instead I'll keep it in one SampleService part with a builder-side extension, AddSampleObservability, and an app-side extension, UseSampleObservability. Program.cs then just calls both and keeps its own shape. The Add call goes after the forwarded-headers registration. The Use call goes right after UseTrustedForwardedHeaders, so the client address is already fixed before correlation, metrics and logging see the request.

Ordering inside the Use method matters. The response rewind has to sit outside request monitoring, and the exception handler inside it, so failed requests are logged with their body. The Serilog enrichment and PropertyBagEnricher probably push properties through LogContext. For that reason the root logger needs Enrich.FromLogContext, or those properties would never reach the console. A test should check that /hc/live, /hc/ready and the metrics endpoint answer. It should also check that a failing lookup returns the mapped status code with a JSON body.